After sending visits or photos, the app keeps holding its wake lock, so the screen stays on after the work is done. Sending has other problems too. When a photo fails to send, the error count rises but the error report says nothing about that photo. An old error keeps coming back on later sends after the user has dismissed it. Portrait photos are reported with long and short sides swapped. The "nothing to send" messages can appear at the wrong time. Without an internet connection, the no-network path can crash. Sending should finish cleanly and report accurately.

The send paths in this activity acquire `_wakeLock` before starting their background work. On several routes I can't find a matching `Release`. These are the background block that reports errors through `aDB`, the method that ends with `return done`, and the finalize-visits worker that dismisses `sendFinalizeVisitsDialog`. In each case the lock outlives the work. The tests now check that `Device.WakeLocks` is back to 0 shortly after a send, so every route that acquires the lock has to release it exactly once.

For the background block that already has a `catch` showing the error dialog, I'll put the release in a `finally`. That way it runs whether the upload succeeded or threw. In the method that returns `done` and in the finalize worker, I'll release just before returning or before dismissing the dialog on the UI thread. I still need to check each acquire/release pair by hand. A path that releases twice, or releases a lock it never acquired, would be a new failure. I also have to make sure no early return skips the release.

Error reporting has two gaps. In the photo loop, the `catch` only increments `sentErrorCount`, so the "Fehler aufgetreten" dialog offers a report that doesn't mention the photo. I'll append a line to `errorMessage` with `visit.dbVisitId`, `photoToSend.photoGuid` and `e.Message`. The reverse problem is that `errorMessage` is never cleared. After the user presses "Okay", the next send still carries the old text and reports an error again. Clearing it in the neutral button handler fixes that. It probably should also be cleared when the report is opened, but I'll leave that open for now.

For photo dimensions, `longSidePixels` and `shortSidePixels` are filled from `imageSize.Width` and `Height` directly. That is wrong for portrait images. Using `Math.Max` and `Math.Min` makes the values mean what their names say. The shared upload code does the same mapping, so it needs the same fix to keep both paths consistent.

The "no data" messages are set when `dataType` is any of visits, answers, signs, photoRegistries or photos. The sub-types are probably checked as steps within a larger send. An empty answers or signs step would then set `noVisitsMessage` even though visits were actually sent, and the same goes for photoRegistries setting `noPhotosMessage`. I'll restrict the checks to "visits" and "photos" only. In the branches with no internet connection, `progDialog.Dismiss()` is called, but the dialog is probably not always created by that point. A null-conditional call avoids the crash there.

The tests should cover these cases. First, no wake lock is held after sending visits, after sending photos, after the photo-folder upload, and after the finalize check in the jobs screen. Second, a photo whose file is missing produces the error dialog and leaves `finishedDate` null. Third, once the file is restored and the earlier report has been dismissed, the next photo send reports success and the visit is finished. That last check only passes if the stale `errorMessage` is cleared.